Several main-window menu items have meaningless or misleading designer names. Examples are увToolStripMenuItem, уменьшитьToolStripMenuItem1, toolStripMenuItem1, and вершинаДугаToolStripMenuItem for the node item. Tests and handlers that look items up by name are hard to read. The names should say what each item does.

The background-image zoom items are currently called увToolStripMenuItem and уменьшитьToolStripMenuItem1. The second is easy to confuse with the plain уменьшитьToolStripMenuItem that zooms the scheme. The pipe-assortment item is just toolStripMenuItem1, and the node-insertion item is вершинаДугаToolStripMenuItem even though its text is "Узел". I am renaming the fields, their Name strings, the Click handlers and the wiring in the designer file together. The new names are увеличитьФонToolStripMenuItem, уменьшитьФонToolStripMenuItem, сортаментТрубToolStripMenuItem and вершинаToolStripMenuItem. I also fix the misleading doc comments and the makeGR local name. Callers such as the operation-end callback and the toolbar button handler need updating too.

Tests find menu items through Ui.Menu by field name, so every string reference has to follow the rename. That covers the background-scale test, the Nodes helper and the Diameters dialog tests. The scale test should still pin the behaviour. Two zoom-ins and one zoom-out give imageScale 2. Two more zoom-outs give about 0.9, and Project.scale stays 1. Any reference that was missed should fail at lookup rather than pass silently.